Tapping a provider's phone number can crash the app if the localized provider texts have not loaded yet, because building the confirmation dialog reads them directly. The confirm-before-calling prompt should still appear without failing when those texts are missing.

Right now the phone-call handler awaits MidevoUserDialog.ConfirmAsync and, on a positive answer, calls LinkUtility.Instance.PlacePhoneCall. For the button labels it reads FindProviderTexts.CallDescription and FindProviderTexts.CancelDescription. FindProviderTexts is probably filled in asynchronously or from a resource that may be absent. If it is still null when the user taps a number, building the arguments throws a NullReferenceException before any dialog shows. I can switch both reads to null-conditional access so ConfirmAsync receives null labels instead of the code throwing. That is a smaller change than adding a separate null guard that skips the dialog, and it keeps the confirm-then-call flow intact.

I still need to check how ConfirmAsync handles null button texts. It probably falls back to defaults, since the last two arguments are already passed as null. I also need to check whether other places in this view model read FindProviderTexts the same way. A test should set FindProviderTexts to null, trigger the call command, and check that the dialog is requested without an exception and that PlacePhoneCall runs only when the user confirms.